The native document helpers on Module1 have short names like dqr, dop, doh and drk. From those names you cannot tell that one sets the modified flag and another saves or copies RAM to flash. Callers across the app are hard to read and easy to get wrong. Each helper should have a name that says what it does, and behaviour should stay exactly the same.

Today SetModifiedFlag and the assignment update path in this file call Module1.dqr(_domain.GetDocument(), 1) when the configuration is Current. dqr only sets Doc(doc).Modified = modified != 0, and only when the doc resolves to something non-null. The name hides that completely. The other helpers have the same problem: doh wraps CheckClose, doi wraps Close, dop wraps Save, and the dr* family wraps the Copy variants. I'm giving each one a descriptive name in its Module1 definition, for example AdminDocSetModifiedFlag. I'm not adding wrapper aliases, so no stale short names linger.

The rename has to reach every caller, and there are other files that call dqr besides this one. These include the port assignment, user description and logger block code, and the Module1 comment that mentions dqr. Arguments, conditions and null handling stay the same, so a build with no errors is most of the check. A test should still confirm that setting an assignment under Current marks the document modified, and that under other configurations it does not.